The connection state type now uses one set of names across the framework: Disconnected, Connecting, Connected and Disconnecting. The data object read/write communication class still refers to the old members (Offline, Online, Offline_Online, Online_Offline, Established), so it no longer builds against the shared type. It should use the new names and behave as before. Requests made while disconnected are rejected at once. Requests made during a transition wait in the queue. Reaching the connected state replays the queue. A failed or finished transition fails whatever is still queued.

This class keeps a `_currentConnectionState` that starts as Offline. Every read and write entry point checks it right after requiring a client: single and multiple reads and writes run their sequence only when the state is Online. Otherwise the request is queued or refused. The refusal depends on a getter that returns true on shutdown or when the state is plain Offline. `ConnectionStateChanged` does two things. On Online it stores the new state first and then drains `_ReadWriteDataObjectQueue`, so replayed requests see the new state and run at once. A second condition stores the state and handles what is left in the queue. It fires when leaving Online_Offline toward anything other than Online, when Offline_Online goes to Online_Offline, and on Offline or Established.

The enum these names came from has been replaced by a shared one with four members. Other parts of the code are being moved to it at the same time. One neighbouring provider replaces OFFLINE, ONLINE and AUTO_OFFLINE. A template default replaces NotConnected. That same provider also renames its sequence execution state from Running to Executing. This class has to follow, or it won't compile. The work is mostly mapping names: Offline becomes Disconnected, Online becomes Connected, Offline_Online becomes Connecting, and Online_Offline becomes Disconnecting.

Established has no counterpart of its own, so I map it to Connected, the closest meaning. That changes how the queue-handling condition reads. Its last clause now matches Connected, the same state that the first block has just handled by draining the queue. On a Connected transition both blocks run in turn. The first sets the state and drains the queue. The second then stores the same state again and does its queue handling. That is probably harmless: the queue should be empty after draining, because replayed requests see Connected and run straight away instead of being queued again. I still need to check what the body after that assignment does with an empty queue, so that it doesn't raise or report anything spurious. The other option is to drop the clause entirely. But then a transition that used to mean Established would no longer clear the queue in this path. I would rather keep the clause and confirm the empty-queue case than quietly drop that behaviour.

Other cases to watch. The initial value has to stay at the rejecting state, Disconnected, so that requests made before `InitConnectionState` or the first state change fail at once instead of waiting forever. The getter has to keep rejecting only on plain Disconnected, so requests made during Connecting or Disconnecting still queue. The Disconnecting-to-not-Connected clause must still exclude Connected, so a reconnect during a disconnect keeps its queue for the replay.

The comments in this class still use the old words, such as Online, Offline and Offline_Online. They map one to one and remain readable, but I should update them at some point. I also have to look at any remaining users of the old members elsewhere, since further files move with this one.

Tests should pin down four things. A read or write before any state change is rejected at once. A request made during Connecting is queued, then runs once Connected arrives, and the queue ends up empty. A Connecting-to-Disconnecting transition fails the queued requests. A Disconnecting-to-Connected transition replays them rather than failing them. A repeated Connected notification with an empty queue must do nothing visible.